When the device culture writes dates with dashes (for example Swedish), reading the stored daily high score breaks, because the saved value mixes a date and a score with a dash. The daily high score must load correctly whatever the date format. Friend lines in the score display are also wrong: a reused line can keep an earlier friend's picture, and a line sent back to the pool stays tracked.

The daily high score is stored as a date, a separator, and the score. Loading splits the whole string on separator[0] and takes array[1] as the score. With a short date like "2024-05-01" that split gives several pieces, so array[1] is part of the date, not the score. The fix is to split only at the last separator: everything before it is the date and everything after it is the score. I keep the two-element array shape so array[1] still parses as the float. Another option is to change the separator or the date format, but that would break values that are already saved. A test should set the culture to sv-SE, play a fall, and check that the stored value parses to a score after its last dash.

In the friend-line code, when lineCloseTo3 goes back to the pool it is still in _addedLines and _addFriendLines, so it should be removed from both first. Casting with "as LineFriend" gives null for plain lines, which Remove probably just ignores. Also, a line reused for a friend who has no sprite keeps the last friend's sprite, so I reset it to originalSprite.